Buttons whose labels are localization keys (starting with "{" or "@") currently get a GameObject name equal to the translated text, so the object name changes with the active language. Button objects should keep a stable, language-independent name so they can be found reliably.

Right now, when a button label starts with "{" or "@", the code replaces `label` with `Localize.GetText(label.Substring(1))`. It then uses that same variable to name the new `GameObject`. The object's name therefore ends up as whatever the current language returns. Anything that looks a button up by name, or compares hierarchies across languages, breaks. I want the displayed text and the object name to be separate values. The key without its prefix becomes the name, and only the label gets the translation.

I'll compute the name with `TrimStart('{', '@')` and localize only when trimming changed something. That keeps one check covering both prefixes. A side effect is that every leading "{" or "@" gets stripped, not just the first. I think that is acceptable, but it differs from `Substring(1)` for odd labels like "{@key". Plain labels are untouched: the name equals the label and no lookup happens. A test should check two things. A prefixed label should produce a button object named by the bare key while its text is localized. An unprefixed label should be used unchanged for both.